The tune screen can break when the player switches vehicles. Its remembered page number can point past the end of a category that has fewer pages, which makes ShowPage index out of range. Diesel, outlaw and prestige pages can also stay visible after the view changes. Tuning should always open on a valid page with only that page showing, whatever category was used before.

currentPageIndex is one-based and is not reset when the screen is enabled again. ShowPage picks the page array for GameState.CurrentVehicle.category, for example outlawPages for Outlaw, and then indexes it with currentPageIndex - 1. If the player was deep in a category with many pages and comes back with a vehicle whose set is shorter, the index is past the end. Resetting to page 1 on enable would also fix this, but it throws away the player's place even when that page is still valid. So, right after choosing pages, I lower currentPageIndex to pages.Length with Mathf.Min and leave smaller values alone. The doc comment needs updating, since it currently says the index must stay within range.

The routine that deactivates every page handles topFuelPages and the other sets before it, but not dieselPages, outlawPages or prestigePages. A page from one of those can stay active over another category's page. I add loops for those three arrays. A test should go from a long page set to a shorter one and check that the last page shows without an exception. It should also check that no page from a previously used diesel, outlaw or prestige set stays active.